The message command control subscribes to the translator's language-change notifications in its constructor and never unsubscribes. This keeps discarded controls alive and lets them keep reacting to language changes. It should listen only while on screen and still show current-language strings each time it appears.

Right now the constructor adds updateLanguageStrings to Translator.ResourceMngr.NotifyObservers and calls it once. Nothing ever removes the handler. The resource manager is probably long-lived, so its event holds a reference to every instance ever built. Closed message editors then stay in memory and still redo their strings whenever the language changes. A view can also be unloaded and loaded again, and any language change while it was off screen would be missed unless it refreshes on return.

I'll keep the constructor's first updateLanguageStrings call so the strings are right before the view is shown. I'll subscribe in Loaded and unsubscribe in Unloaded. In Loaded I remove the handler before adding it, because Loaded can fire more than once without an Unloaded between, and this avoids a double subscription. Loaded also refreshes the strings to pick up changes made while the view was detached. A test should check that after Unloaded a language change does not touch the control, and that a reload shows the current language.